The chain-alignment code wraps every lookup of a chain end's outside link in an explicit cast to ExternalConnection, even though that is already the type the lookup hands back. The same kind of leftover cast wraps a component lookup in the layout code. These casts are noise, make the code harder to read, and would hide a real type mismatch if the lookups ever change. The code should read cleanly with no change in behaviour.

In the chain logic, the front and back connections of a chain are fetched in two places. One is the early check that both ends are bounded by a bar or are free. The other is the later guide check at the start and end of the chain. Each time the code calls getExternalConnection(backwards) or getExternalConnection(forwards) on chain[0] or chain[chain.Count - 1], it casts the result to ExternalConnection before assigning it to a variable of that type. I believe getExternalConnection already returns ExternalConnection, so the cast adds nothing. I'll confirm that signature before dropping it, because if it returns a base type the code won't compile without the cast. The casts of chain elements to ConnectedObject stay, because chain is probably an untyped collection.

I'm only removing the redundant outer casts, not rewriting the lookups or adding helpers. That keeps the change purely cosmetic. The null checks on ConnectToObject and the isBar() tests stay exactly as they are. The layout code has a matching cast to System.Windows.Forms.Control on HComponent.get(), which presumably already returns a Control, so I'll clean it up in the same pass. A test doesn't need new behaviour. Existing tests for chain alignment and guide detection should pass unchanged, and a clean build is the main check.